The Cashlogy charge request message is hard to read and maintain. The command-string builder wraps every argument in an explicit object cast, and the constructor stores the parsed second-screen coordinates in a local with the meaningless name strArray. This is part of a wider readability pass over the Cashlogy and KEKS gateway code. The wire format must not change in any way. The `#C#…#` command text and the fallback of both coordinates to "0" have to stay exactly as they are, while the code becomes easier to read.

The charge request builds its command with string.Format over eleven fields: OperationNumber, TillCode, AmoutToCharge, the second-screen flags and positions, ShowAcceptButton, AllowPartialCharging, SecondScreenOnTop, ShowCashbox and ShowManualDepositButton. Each one is cast to object. These are params object arguments, so the casts add nothing. I can drop them and the call still binds to the same overload, and the output is the same. The empty-amount guard that throws "Nema iznosa za naplatu" stays untouched.

In the constructor, config.Cashier is split on a comma when it is non-empty and contains one. Otherwise a two-element array of "0" is used. X and Y are taken from indexes 0 and 1, and each falls back to "0" when empty. The local's name hides what it holds, so I rename it secondScreenPosition. I keep the logic as it is. A Cashier value with a single comma and nothing after it still produces two elements, and the empty second one falls back to "0". A value with more commas ignores the extra parts, as it does now. A stricter parse is tempting, but it would change behaviour, and this pass is only about names and redundant casts. The same cleanup goes into the sibling files: dropping object casts in the return request and the logger calls, and giving descriptive names to locals like input, str and array and to the KEKS timeout fields.

A test should pin down the exact charge command string for a known set of field values. It should also check the X/Y parsing for "100,200", for a missing Cashier, and for a Cashier with no comma, which gives "0" and "0". Finally, it should confirm that an empty AmoutToCharge still throws.